In the camera GUI model, the combined state image shown for a camera does not refresh when the camera becomes active or inactive, or starts or stops moving. The indicator keeps showing a stale state until something else triggers a refresh. Toggling Active or Moving should update the combined state image straight away, so operators see the camera's real status.

Right now the Active setter raises change notifications only for PROP_ACTIVE and PROP_IMGACTIVE, and the Moving setter only for PROP_MOVING and PROP_IMGMOVING. Both fire only when the value really changes. PROP_IMGSTATE names a derived property, the combined state image, which probably depends on both flags. A binding to it is never told to re-read when either flag changes, so the UI keeps the old image. The fix is to raise PROP_IMGSTATE in both setters, inside the existing change guard, next to the per-flag image notifications. I prefer this to refreshing the state image from some outer place, because these setters already fan out notifications to their dependent image properties.

I still need to check whether other setters in this class (ErrVideo and any other error flags) also feed the state image and need the same notification. I also need to check whether the state image getter reads anything that changes without a notification. A test should subscribe to PropertyChanged and confirm that setting Active or Moving to a new value raises PROP_IMGSTATE, and that setting the same value raises nothing.